The ECR interface class no longer builds against the current shared definitions. The IApplication contract now expects the connection events to carry the application ID, and the no-response event to carry the command itself by value. The connection-close notification member is named differently in the interface, and the packet-type enum values our reply check uses now have different names. ECRInterface needs to line up with these so it compiles and the host can raise connection events that say which application they come from. Reply handling must stay the same, accepting the same two kinds of replies as before.

Right now ECRInterface declares CommandConnection as (connection ID, command ByRef, response ByRef) and CommandConnectionNoResponse as (connection ID, command ByRef). NotifyConnectionClose says it implements IApplication.NotifyConnectionClosed. The reply parser in the SendReceiveCommand path accepts ManCommand.ePacketType.Type2 or Type0. Every one of these names or shapes is probably out of step with the shared definitions now. The Implements clauses have to match the interface exactly, so the build breaks. FileRequestReader needs the same two events redone, and its old signatures were wrong in a different way, which fits the idea that the contract itself has moved.

The fix is to match the contract, not work around it. CommandConnection gets a ByVal iApplicationID As Integer after lConnectionID and keeps oCommand and oRsp ByRef. CommandConnectionNoResponse becomes (lConnectionID, iApplicationID, ByVal oCommand). The NotifyConnectionClose method keeps its own name and its do-nothing body, and only its Implements target becomes IApplication.NotifyConnectionClose. For the packet check I use the renamed values NormalNew and Normal. I'm assuming NormalNew is what Type2 was and Normal is what Type0 was. I still need to check that against the enum, because a wrong mapping would quietly reject good replies, and SendReceiveCommand would return False. The comment above that check should name the new values too.

Still to check: any place in this class that raises CommandConnection or CommandConnectionNoResponse now has to pass an application ID. The obvious one is the ID this instance runs as, which defaults to iDefaultApplicationID (20900). Handlers on the host side must take the new parameter list. A test should raise both events and confirm the application ID arrives. It should also feed in a reply of each accepted type, plus one other type, and confirm that the first two come back as parsed ManCommand objects and the third logs "Packet type not supported".